In Dues/Outstanding > Debtors > Single Party, choosing a debtor from the ledger list should go straight to that party's unpaid bills. Today the flow stalls or mis-selects, and rows can open already ticked. Picking one party must list only that party's open bills.

Right now the ledger form copies dtLedger into myDt. It adds and clears the "check" column only when the column is missing. If the source table already carries that column, the reset is skipped. The comment I am adding records that the ledger tables do carry an empty tick column, set up in LedgerModule.AddLedgerDisplayColumns. An empty value is not False, and a copied table can keep ticks from an earlier pick. Either way the rows do not reliably start unticked, so the idList handed back can be wrong. The fix is to add the column if it is missing, then always set every row's check to False.

In the other file, the OutStandingForm branch now calls Fill() and focuses its DGV instead of going back to txtDateFrom. The H5 test covers the whole flow. It presses PageDown on the date box, seeks the party, presses Enter, and checks that H5S2 shows a balance of 315 with exactly one distinct party name.